The local variable names in the NetOpenX50 voucher routines mislead the reader. In the cheque/note method and in KasaFisiOlustur, the NetRS used to run UPDATE statements is called borclanmaFaizineReadOnly. The Kasa object that posts the bank movement is called bankHvlReadOnly. The bank description string is called bankaBordroBelgeNo, even though it holds description text and not a document number. Anyone maintaining this code has to work out what each variable really is before changing it. Please give these variables names that match what they hold, with no change in behaviour.

Two methods in this class build a NetOpenX50 company session, create a NetRS, do their work and release the COM objects in a finally block. In the first method, the one that deals with DekCekSen, the NetRS is named borclanmaFaizineReadOnly. That reads like an interest-on-borrowing read-only recordset. In KasaFisiOlustur the same name appears for the NetRS, and the Kasa built by yeniKasa is named bankHvlReadOnly. Neither object is read-only. The NetRS only runs UPDATE statements through Calistir, and the Kasa gets its fields set and then posts with Islem(tkBankaHareket). There is also bankaBordroBelgeNo, which the nearby comment links to a bank document number. It is actually filled from CariBankaAciklama, from the fixed "NAKİT YATIRILAN"/"NAKİT ÇEKİLEN" labels, or from Description, and it ends up in kasa.BankaAciklama.

These names are probably leftovers from code copied over from somewhere else. Whatever the cause, they hide intent. A reader scanning the UPDATE of TBLBNKHESTRA YEDEK15 has to stop and confirm that borclanmaFaizineReadOnly really is just the generic SQL runner.

I plan to name things after their type and role. The NetRS becomes netRs, the Kasa becomes kasa, and the description string becomes bankaAciklama, matching the BankaAciklama property it feeds. I considered more descriptive names such as sqlRunner, but netRs and kasa line up with the factory calls yeniNetRS and yeniKasa and with the NetOpenX50 types. That keeps them easy to grep alongside the API. I will leave the comment above the string ("Banka bordrosu asenkron besleme için… belge no") as it is for now. It still describes the old purpose, so it deserves a follow-up look.

Every use has to move together. In KasaFisiOlustur that covers the declarations, the yeniNetRS assignment, the three branches that set the description, and each Kasa property assignment. That includes the foreign-currency block, where DovizTut must still be copied from Tutar before Tutar is multiplied by the rate. It also covers the Fisno and Entegrefkey reads inside the sqlText2, sqlText3 and sqlText4 strings, the Calistir calls, and both Marshal.ReleaseComObject checks in finally. The first method needs the same treatment for its declaration, its assignment and its release. All of these are method locals, so nothing outside the class should be affected. I still plan a search across the project for the old names in case other methods copied them too.

The real risk is a missed rename, for example a stale reference inside a long concatenated SQL string. The compiler would catch that, because the old identifiers would no longer resolve. A subtler mistake would be swapping kasa and netRs somewhere, or dropping a release. I will check that the release order in finally stays the same: kasa (or cekSenDekont), then netRs, then mysirket.

Behaviour must not change, so tests should pin down what is already observable. For a foreign-currency item, Tutar should equal the absolute amount times the rate and DovizTut should equal the absolute original amount. BankaAciklama should prefer CariBankaAciklama, then the fixed label when IsPassDescriptionFromBank is set, then Description, cut to 50 characters. The YEDEK15 update should target BA opposite to DebitOrCredit and the generated Fisno. The FNO suffix updates should run only when kayitAciklama contains "FNO".